The implicit-geometry tests leave two behaviours unchecked. The mesh generation test only covers a whole sphere, so nothing verifies that supplying a bounding box actually clips the field and closes the cut with a cap on the box face. The contour test uses an off-centre sphere and a loose radius band, and never checks that the traced section is a closed loop. I want tests that pin down box-clipped meshing and closed contours, including the case where grid samples land exactly on the surface.

Today the mesh test solves Implicit_GenerateMesh on a radius-2 sphere at 0.1 resolution and checks only that vertices sit near radius 2 and that the bounding box reaches x of about 2. The box input is never used. I will add a second solve with a Box from (-5,-5,-5) to (1,5,5), which cuts the sphere at x = 1. Every vertex of the result should be either on the sphere within 0.05, or on the cut plane within 0.1 of x = 1 and inside radius 2.05. The max x should fall between 0.95 and 1.05. To prove the cut is really capped and not left open, I also require at least one vertex on the plane with radius under 1.5, meaning the inside of the disc, not just its rim. A small local R helper keeps those predicates readable.

The contour test currently uses a sphere centred at z = 1 with radius 2 and expects the section at z = 1. That never exercises grid samples that fall exactly on the zero level. Using radius 3 centred at the origin with step 0.05 puts samples exactly on the surface, since 3 is a whole multiple of 0.05. That is the degenerate case where zero-valued corners can create duplicate points or split or open the loop. So I switch to that sphere, expect z = 0 and radius between 2.97 and 3.03, and assert that the first and last points are equal.

If either new check fails, the fix probably belongs in the meshing or contouring code, not in these tests. I will leave the tolerances as stated and look into that code.